The shop window's tab-switching method and its force-refresh parameter carry misspelled names, ShowIdex and foceupdate. The misspellings are confusing to read and awkward to search for. They also spread into the comments that refer to them. I want the method and parameter to have correctly spelled names, with every call site and every comment in the window updated to match. Behaviour must stay exactly the same: the default tab selection, the refresh, the tab buttons and the jump to a currency's tab all keep working as before. Other misspellings such as lsidex and defindx are not in scope here.

Right now ShopWindow switches tabs through a private method, ShowIdex(int idx = 0, bool foceupdate = false). It returns early when curridx already equals idx and foceupdate is false. Inside the per-item loop, foceupdate also makes each item `continue` before the entrance animation code runs. The method is called from several places: the initial default-tab selection after lsidex is filled (defindx or 0), RefShop (which passes curridx, true), Btn_indx (which parses the button parameter), and the money-tips callback, which maps the currency enum name to a tab via PlayerModel.MoneyTips. The doc comment above the method misspells the parameter the same wrong way, and two other comments spell the method name the same wrong way.

The fix is a plain rename to ShowIndex and forceupdate, with the parameter's meaning and default unchanged. I considered keeping a forwarding ShowIdex wrapper for safety. But the method is private and non-virtual, so any caller has to be inside this class. I still plan to search for the string "ShowIdex" across the project, because a SendMessage call, an Invoke call, or a serialized UI event could reference the method by name and would not show up as a compile error. If such a reference turns up, it needs updating too. I'm leaving the nearby odd names (lsidex, defindx, ouils, solesd) alone so this stays a focused rename. The comment inside the loop about price text is only updated where it names the method.

To check the rename I'll confirm that the build succeeds and that every call and comment uses the new spelling. Then I'll exercise the paths that depend on the flag. Opening the window should select the default tab and play the entrance animation. Clicking the current tab should do nothing. A shop refresh should rebuild the current tab without animating. A money-tips jump should land on the matching tab.